A single achievement counter cannot be checked against the number of times its tracked player action has been performed. We need a way to ask whether one counter is satisfied, either because the action has happened at all or because it hit a required count, exactly or at least, so achievements unlock correctly.

There is already a validation routine below that works through counters in aggregate. Its comment says that with count irrelevant it returns true when every specific count is met, and that otherwise the target count must be met exactly. What is missing is a per-counter check. The tracker now keeps a run-local NumTimesReceived, which Increment raises. So I can read that number directly instead of rebuilding a count from events. I am adding a static VerifyPATCounter that takes one PATCounter. When CountIrrelevant is set, any count above zero passes. Otherwise SpecificCountOrGreater decides between a greater-or-equal comparison and exact equality against SpecificCount.

Edge cases: a count of zero always fails when the count is irrelevant, even if SpecificCount happens to be zero. In the specific branch, a SpecificCount of zero with exact matching passes only while NumTimesReceived is zero. NumTimesReceived is a plain int that Increment adds to by the amount cast to int, so it can probably overshoot, which is why the at-least mode matters. Callers of the aggregate routine probably need to use this helper, and that still needs a look. Tests should cover each of the three modes, including the boundaries at SpecificCount, SpecificCount minus one and SpecificCount plus one, and zero with the count irrelevant.